The combo-box enums XtrValueMemberType and XtrComboValueType are now referenced through Dalratra.Controls.EnterDataDalratra. The designer code in the tools form with XtrBranches, and in many other forms, still points at Dalratra.Controls.EnterDataXtra. These forms should compile and keep their combo settings unchanged.

The designer initialization for XtrBranches sets ValueMemberType to Number and ValueType to ValueMember, using fully qualified names under Dalratra.Controls.EnterDataXtra. Those enums are now referenced under Dalratra.Controls.EnterDataDalratra. That name is probably what EnterDataXtra became, which would leave these references broken. The same pair of assignments appears across many forms: asset item groups, HR bank account types, request status, manufacturing combos, the printer settings form, and customize card types. So this is a mechanical rename of the qualifier, and it has to reach every designer file.

I keep the fully qualified form that the designer already uses rather than adding using directives. That keeps the designer serializer's output consistent and limits each edit to the namespace part. The enum members stay the same: Number, String, ValueMember and Text. Only the qualifier changes. After updating, I'll search the whole solution for any remaining EnterDataXtra references, including non-designer code. A full build that opens each affected form in the designer is the real check.